Firmware upgrade outcomes are reported with a different vocabulary for each device type. The key input, EDLT, DALI gateway and digital dimmer view models each use their own failure names, so similar failures (lost device connection, failed mode switch, failed utility verification, bad package) come back under unrelated codes. Callers and logs cannot treat results uniformly. I want all device types to report from one shared, consistent set of outcomes, with the key input upgrade flow mapped onto it. The messages shown to users should stay the same.

In the key input firmware device view model, every early return and every thrown FirmwareUpgradeException picks an UpgradeResult member that is specific to this flow. No identify response gives CommunicationIssue, a missing device gives NoDeviceFound, and a wrong device gives IncorrectDevice. Failed utility checks give SecurityVerificationFailure and a missing blhost process gives ExternalProcessIssue. Flashing failures go to MemoryEraseIssue, MemoryWriteIssue, ImageExecutionIssue and DeviceModeIssue, and a zero-byte file gives FileZeroSize. A config mismatch returns CompatibleDeviceUpgrade. The other device view models do the same with their own names, such as UpgradeFailedIncompatibleDevice, FailedToEnterBootLoaderMode and BadPackage. The enum has grown a separate dialect per device, and that is the underlying problem.

I'm moving every site onto the shared set the other view models now use. Both connection failures, no identify response and no device found, become DeviceConnection. A wrong device becomes IncompatibleDevice, to match EDLT. A failed utility check becomes SignatureVerificationFailed, and a missing blhost becomes ExternalProcessFailed. Both "not found in bootloader mode" and "not found in normal/serial mode" become SwitchModeFailed, as the DALI gateway does for its mode failures. Erase and write failures become MemoryEraseFailed and WriteFileFailed. The zero-byte file becomes FileZeroBytes. I could add new members for each key-input case, but that would rebuild the per-device sprawl I'm removing. Folding into existing shared codes is the point, and the ResultText still carries the specific message.

Some mappings are judgement calls. A failed firmware signature check is currently InvalidFirmwareUpgrade. I'm mapping it to IncompatibleFirmwarePackage, even though it shows Error_Common_SignatureVerificationFailure. Image execution failure has no direct equivalent, so it becomes ExternalProcessFailed, since it is a blhost execute step that fails. The config-mismatch path loses CompatibleDeviceUpgrade and returns Successful, keeping the Progress_Common_ConfigUpdate text. Anything that branched on that value to distinguish a config update probably needs a look.

The result logging in the run wrapper checks for success-like outcomes. SuccessfulWithReboot becomes SuccessfulManualRebootRequired, and CompatibleDeviceUpgrade collapses into Successful. The check then compares against Successful twice. That is redundant but behaves the same, and can be simplified. The catch block and the null-coalescing fallback both move from CommunicationIssue to DeviceConnection. That means an unexpected exception is now classed as a connection problem, which matches how it was treated before.

FirmwareUpgradeException takes the code as an int, so the numeric values of the consolidated enum flow through whatever catches and converts these exceptions. Any code that stores or compares those integers, or maps them back to text, probably needs checking against the new layout. Removing the old members is what forces every device view model to update together. The compiler will point out any call site still using an old name, including in files I haven't touched yet.

Tests should drive each failure branch of the key input flow and assert the exact code. That covers identify returning null, no device attached, device mismatch, failed utility verification, a null blhost process, failed signature verification and the reconnect check failing after upgrade. The exception paths need their int codes asserted: zero-byte file, bootloader not found, erase, write and execute failures, and normal mode not found. One test should confirm that a config mismatch yields Successful with the config-update text. Another should confirm that an unexpected exception ends as DeviceConnection and is logged at error level.